Two weapon bugs need fixing. Equipping a new weapon while another is held loses the new weapon's ID, so the wrong or no ID stays recorded. Also, when a non-animation magic cast is cut short, listeners never get the stop-fire and end-cast notifications, so effects and state can stay stuck.

In the equip path, when something is already equipped, the code calls UnequipWeapon before instantiating the new prefab. currentEquippedWeaponID appears to be set for the incoming weapon before this point, and UnequipWeapon probably clears or resets it. The new ID is then wiped. I'll keep the value in a local before unequipping and write it back afterward. That is simpler than adding a flag to UnequipWeapon, which other callers may depend on. I still need to check that nothing between unequip and the restore reads the ID expecting it to be cleared.

In the cast-reset routine, nonAnimationCastPhase is forced back to -1 and isCastAnimationRunning to false without telling anyone. A non-animation cast in progress (phase >= 0) never fires MagicEvent_StopFire or MagicEvent_EndCast. I'll invoke both, in that order, only when the phase is non-negative and before it is reset, so an idle reset stays silent. Tests should check two things. Swapping weapons should keep the new ID. Interrupting a non-animation cast should raise each event exactly once, and resetting while idle should raise none.